The held gaze point stays at its default until the gaze has been released once. Anything that reads it earlier, probably the costume change, can aim the head and eyes at the wrong spot. The held point should be valid as soon as the camera target is assigned.

Right now `fix_eye_pos` is only written in the release branch, which copies `lock_target_.position` just before `HeadLook` and `EyeLook` are called with it. Until that branch runs, the field holds its default value. The setter for `lock_target` stores the transform and calls `HeadLook`, but it never records a held point. Any code that reads `fix_eye_pos` before the first release, probably `ChangeCostume`, gets a meaningless position. I want to record the point in the setter instead, so it is valid from the moment a target exists. The release branch then just uses the stored `fix_eye_pos`.

The trade-off is that releasing no longer re-samples the camera. The held point becomes where the camera was when the target was assigned, unless something else updates the field, and that still needs a look. The setter also dereferences `value`, so assigning null would now throw. I'll update the doc comment on `lock_target_` to describe the new timing. A test should check that `fix_eye_pos` equals the target's position right after assignment, before any release happens.